After proposing marriage to a friend, the player's gem balance is not updated to reflect the ring that was paid for. It stays stale until some later refresh. The proposer should see the remaining gems right away when the server confirms the proposal.

Right now PopupMarries reacts to event 184 by showing the success toast and closing, and it ignores the payload. The server now probably sends the proposer's reply as a CommonVector carrying N[gems left]. The same event 184 also carries a friend's proposal to this player as N[id, gems] S[name, message]. So the popup can't treat every 184 as its own reply. I'll parse the CommonVector and return early when aString is non-empty, because that means it's an incoming proposal. Otherwise I'll set the gem count from aNumber[0] and then toast and close as before.

The Game handler has to match this. It currently skips empty data, and the proposer's reply is no longer empty, so it should call proposal() only when there is text. The client test should wait until getGem() reaches the expected value after onPropose, so the paid ring is pinned down.